On Mono, double-clicking a row in the summary form's data grid does nothing. Adding a row only works by double-clicking its row header, and Mono never raises that event. Users on Mono need a double click on a row to add it, just as it does on Windows.

Right now Data_Grid_RowHeaderMouseDoubleClick handles only Data_Grid.RowHeaderMouseDoubleClick. It reads e.RowIndex and builds the tree node from that row. Mono's DataGridView never fires the row-header double-click, so the handler never runs there. The smallest fix is to let the same method also handle Data_Grid.CellMouseDoubleClick. Both events pass DataGridViewCellMouseEventArgs, so the signature fits and I don't have to copy the body into a second handler. I'll add a short comment explaining why the extra event is there. One thing to check: on Windows, a header double-click may also raise CellMouseDoubleClick with ColumnIndex -1, which would add the row twice. I also need to check that a column-header double-click (RowIndex -1) is handled safely by the body.

The export tests currently simulate a row double-click by raising OnRowHeaderMouseDoubleClick with column -1. That helper should instead raise OnCellMouseDoubleClick on a real cell (column 1). Then the tests cover the path that actually runs on Mono, and they should still confirm that a double-clicked row ends up added.